The uninstall step in the Pmi code reads the game's current state through long, fully qualified downcasts of _pcGameState to MutableObservable<PcGameState> before calling GetCurrentState(). It also sets RunUninstallOperations with a redundant "? true : false". The same kinds of casts show up in the neighbouring Pmi and session code. This noise makes the code hard to read and ties it to a concrete observable type. It should read plainly and behave exactly as before.

Right now ExecuteAsync casts _pcGameState to Google.Play.Games.Observables.MutableObservable<PcGameState> three times. Once is to take the snapshot in currentState, and twice is to fetch Title for ShowUninstallErrorDialogAsync. One of those calls passes false and the other passes true. Elsewhere, sibling code such as the launch path in another Pmi class calls _pcGameState.GetCurrentState() directly. So the method is probably reachable on the declared type of the field, and the cast adds nothing. I will call GetCurrentState() on the field directly. I'm not caching Title from currentState, because the dialog paths currently re-read the state at the point of failure. Keeping that fresh read preserves behaviour when the state changes during the uninstall. The RunUninstallOperations ternary collapses to the boolean expression installed != null, which gives the same value.

This is a readability cleanup that should change no behaviour. The same cleanup goes to the other files. That covers the matching casts in the install step's constructor and around GetActiveInstallSession, the (string?) cast passed to base, the ToString() call inside the log interpolation, and the WindowedProcessWrapper cast before StartOrResume. It also covers the (int) casts on BattlestarEventCode, which assumes the recorder logger accepts the enum directly; I still need to confirm that overload. The existing tests should pass unchanged. They should still pin down that an uninstall failure shows the error dialog with the current title and the right flag. They should also check that RunUninstallOperations is true exactly when installed is non-null.